The SSH2 session code no longer compiles. The main form, the terminal emulator and the password prompt have had their members renamed to one consistent vocabulary, but this class still calls them by the old names: text encoding, the hex-dump logging, the plain log line, and the user name and password boxes on the prompt. I want the SSH2 path to build again against the renamed members and to behave exactly as it does now. That means the same bytes on the wire, the same log entries at the same points, and the same login flow. The terminal can't be shipped until it builds.

This class drives the whole SSH2 exchange: building and encrypting outgoing packets, decrypting and dispatching incoming ones, key exchange, MAC checks and password login. It talks to the rest of the program through `m_form`. It uses `m_form.Emulator` to turn strings into bytes in `add_a_string` and in the substring search that calls `MatchesAt`. It uses `m_form.LogBytes` for hex dumps of buffers and `m_form.LogMessage` for one-line trace text. On the login path it reads `pf.UserNameBox` and `pf.PasswordBox` from the password dialog. Those members have been renamed elsewhere, so every one of these call sites now points at something that no longer exists.

The fix is a mechanical retarget. `EncodeString` becomes the emulator's `EncodeText`, which is the same name the form's paste and send code now uses in place of `Encode`. `LogBytes` becomes `LogHexDump`, `LogMessage` becomes `WriteLogLine`, and the dialog's boxes become `TextBoxUser` and `TextBoxPassword`. I could add the old names back as thin forwarding members on the form and dialog so this file stays untouched. I'd rather not, because that keeps two vocabularies alive and makes the next reader wonder which one is real. The point of the rename is that there is one name per thing.

What must not change is every argument. The hex dumps pass specific offsets and lengths, and these matter:
- In the send path, the first dump covers `offset_of_encryppedbytes` bytes before encryption.
- The second dump covers `offset_of_encryppedbytes + 4 + mac_len` after the AES or Blowfish pass. That is the same length handed to `SendData`.
- The decrypted incoming dump starts at 8 and runs `union - (8 + mymaclength)`.
- The exchange-hash dumps use 32 for SHA-256 and 20 for SHA-1.
- The MAC check dumps 32 bytes of `blk` at `len` before `CompareBytesAt`.

I'll keep each call in the same position so the log still shows plaintext before ciphertext. The string concatenations on the log lines stay as they are, including the `ToHexString` output of `_e` and `new_exp` and `FormatBytes(exchange_hash)`.

The login path needs the same care. The empty-user check still shows the message and calls `CloseSession` when the text is null or has length zero. Username and password still come from the same two boxes and are stored into `Sessions[ActiveSlotIndex].UserName` and `husk_ssh_password`. Only the property names change. Encoding through `EncodeText` should probably give the same bytes that `EncodeString` gave, but I need to confirm it uses the same session encoding. If it doesn't, the string lengths written by `add_a_string` and the `MatchesAt` search would change.

Other places probably still use the old names. The screen drawing and clipboard code has already moved to `DecodeText`, `EncodeText`, `ToPhysicalRow` and `GetCell`. I still need to search the whole project for any leftover `LogBytes`, `LogMessage`, `EncodeString`, `UserNameBox` or `PasswordBox` references, for example in the SSH1 or telnet paths. The build is the real check, and a single missed site keeps it red.

For tests, the new start-up test opens the main form and expects it to stay alive with its menu in place. Once the SSH code compiles again, that test can run at all. A useful focused test would feed a known string through `add_a_string` and check the length prefix and bytes. Another would check that the login path takes the user name from the renamed box into the active session. The accessor test only confirms the resource strings are readable. It says nothing about the SSH logic.